The methods that ask whether a given constraint or index constraint is in the lists answer the wrong question. They check the lookup keys instead of the stored constraint values, so a caller passing a constraint object gets a misleading false. They should report whether that value is actually held.

Both `containsConstraintsList` and `containsIndexConstraintsList` call `Contains` on `constraintList` and `indexConstraintList`. Those are Hashtables, and `Hashtable.Contains` checks keys. The existing comment even admits that `containsConstraintsList` then answers the same question as `containsKeyConstraintsList`. The parameter is named `value_Renamed` and the method sits beside a separate key-check method, so the intent is plainly a test on the stored values. I'll switch both to `ContainsValue` and change the comments to say they test values, not keys.

`ContainsValue` is a linear scan that compares with `Equals`, so a value that equals a stored one but is a different instance still matches. That seems right. It is slower than a key lookup, but these lists are probably small. Any callers that leaned on the old key behaviour should move to the key variants, so callers need a look. A test should put an entry into each list and check that the value is found. It should also check that passing the key alone, where the key differs from the value, returns false.